In the level shop panel, the Tools and Boxes tab toggles give no visual sign of which tab is selected, because their highlight overlay is not wired up. The selected tab should show its "Active" highlight so players can tell which list they are viewing.

The scene setup builds the shop panel by adding a UIToggle for "ToolsTab" and one for "BoxesTab" under the shop path. It stores them in ui.shopToggle and ui.boxToggle. Nothing links either toggle to the child sprite that should mark it as selected. So switching tabs probably changes the list but leaves the tab visuals the same. UIToggle appears to have an activeSprite field for this. The simplest fix is to create a UISprite for each tab's "Active" child with SceneKit.Add, using the same path pattern, and assign it right after the toggle is built.

Other code may set the sprite lazily, but wiring it here keeps all scene-graph construction in one place. No other files change. I still need to check that the scene data contains "ToolsTab/Active" and "BoxesTab/Active" nodes, and that UIToggle turns the sprite on and off when its state changes. This matters especially before ui.shopAllObjs is first shown, because it starts inactive. A test should open the shop and confirm that only the selected tab's Active sprite is visible after each switch.